On devices set to a locale that uses a comma as the decimal separator, payment amounts typed in the Android app are read wrongly or fail to parse. The totals, including the fee adjustments, then come out wrong. Amount parsing should give the same result whatever the device's regional settings.

In this activity, paymentAmountString goes through Convert.ToDecimal with no format provider, so it uses the current thread culture. Where the decimal separator is a comma, a string like "12.50" probably parses as 1250 or throws a FormatException. The result feeds the total shown in txtTotalPaymentAmount and the fee logic that depends on feePayerID. This happens in two places: the pre-submit recalculation and the path that writes the amount back into edtPaymentAmountValue. The "0" fallback parses the same under any culture. The edit text is probably fed dot-formatted input, so I want an invariant parse rather than one tied to the device.

I could change the thread culture globally, but that would also change how AppUtils.ConvertToCurrency and other display formatting behave. Passing CultureInfo.InvariantCulture at each call site is narrower. The same fix is needed in the repayment, claim amount and fund transfer screens, which parse with Convert.ToDecimal or decimal.Parse. A test should run under a comma-decimal culture and check that "12.50" plus feeAmount gives the right total.